The sprite-frame animator in Game.TextEngine quietly tolerates bad setup: a missing sprite name list, an empty list, or an Image already on the object. These hide configuration mistakes. It should assume a well-formed setup and fail visibly otherwise, keeping the component small.

Today Start looks for an existing Image and adds one only if none is found. It treats a null spriteNames as an empty array and loads each name through Resources.Load<Sprite>. ShowFrame then sets a sprite only when _sprites is non-empty. The last two of these guards turn a broken setup into an animator that silently shows nothing. I want the component's contract to be that it owns its GameObject and always gets at least one sprite name. So Start will add the Image directly and load straight from spriteNames, and ShowFrame will index by (int)(_time / FRAME_TIME) % _sprites.Length with no check.

I am not keeping the fallbacks as optional paths, because the code would still carry two behaviours. The edge cases now fail loudly. A null spriteNames throws in Start. An empty list makes the modulo by zero throw in ShowFrame. A second Image on the same object probably makes AddComponent return null, which then fails on the sprite assignment. AddTopLeftRectTransform gets the same treatment, so the creation helpers need a look to make sure nothing adds these components twice. A test should pin only the valid case: frames advance and wrap around the loaded sprites.